The property that supplies a discount-distribution object in this class is named `dd`, which says nothing about what it returns. Its getter is not shown but very probably builds a fresh `Clases.clsDistrDescuentos` on each read, the same way `consultaPromociones` does. Call sites read like they reuse a shared field, which hides that each read makes a new object. Please give it a descriptive name so callers see that each access produces a new distribution, with no change in behaviour.

The `dd` property returns a `Clases.clsDistrDescuentos`. Its getter body is not in the lines I have, but it is very probably the same pattern as the `consultaPromociones` property just above it, which returns `new clsPromociones(...)` on every read. Two places use it. The promotional-distribution path assigns it to `distribucion_Descuentos`, calls `distDescuentosPromociones`, then reads back `dtArticulosDescuentos` and `dtPV_PromocionesDescuentoPromocional`. `Distribuir` assigns it to `distribucion`, makes the same call without `es_PromocionalPVP`, and returns `tDescProm`. Both copy it into a local before use, which matters if every read is a new instance: that way the call and the read-back touch the same object. The name `dd` hides all of this, and a later edit that calls `dd.distDescuentosPromociones` and then reads `dd.tDescProm` would quietly read from a second, empty object.

I'll rename it to `nuevaDistribucion`. The name says a new distribution comes back, in the file's Spanish naming. I'm not turning it into a method or a cached field, because that would change behaviour or scope, and this is only about clarity. The getter stays as it is and both call sites switch to the new name. I still need to search the project for other uses of `dd` so the build doesn't break. No new test is needed; the existing distribution behaviour should still pass unchanged.